The `Items` asset under `Things.Models` is an empty shell deriving from a downloadable scriptable object. It holds no items or recipes and offers no lookup, so code that needs an item's definition or stack size by uid has nowhere to ask. I want `Items` to be the real database of every item and recipe, looked up by uid. It should also be reachable from code that isn't injected.

Right now `Items` is an empty class deriving from `DownloadableScriptableObject` in `Survival.Models`. Its only dependencies are that base type and the `CreateAssetMenu` attribute, and it has no data and no methods. Callers elsewhere probably resolve items some other way, and one file still imports a namespace called `Items`. That would clash with the class name once the class becomes central. So the using of `Items` comes out there. A couple of container controllers get an explicit `Cell` alias, probably to disambiguate from another `Cell` type now that `Things.Models` is used heavily.

I'll make it a plain `ScriptableObject` holding serialized `_list` of `Item` and `_recipes` of `Recipe`. The downloadable base doesn't seem to be needed for a static database. Lookup is a linear `Find` on `Uid`. The list stays small, and a dictionary would need invalidation when the asset is edited in the inspector. `GetOrNull` returns null for an empty or null uid and skips null entries. `Get(string)` logs an error on a miss. `Get(int)` bounds-checks and returns null out of range. Several aliases (`Find`, `GetById`, `GetByUid`, `GetItemForId`) all route to `GetOrNull` so existing call-site naming probably keeps compiling. I still need to check which names callers actually use. `GetStackSize` returns 1 for unknown or non-stackable items.

For non-injected access, `Instance` is set in `OnEnable` and otherwise falls back to `Resources.Load<Items>("Items")`. The asset therefore has to live in a Resources folder under that name. Tests should cover an unknown uid returning null and logging via `Get`, null and empty uid, out-of-range index, and the stack size for a non-stackable item being 1.